In the filter-linking logic for sales documents, the local variable holding the partner filter is named `item2`, which says nothing about its role. Give it a name that reflects that it is the linked filter. Behaviour must stay exactly as it is now.

Today, when iterating `Entity.Filtri`, the code pairs "Packing List" with "Ordini Lavor. Ciclo Incrociato". If "Packing List" is checked, the partner is checked too. If the cross-cycle orders filter is unchecked, "Packing List" is unchecked as well. In both branches the looked-up partner lives in a local called `item2`. Next to `item` that reads like a second loop element rather than the filter tied to the current one. The same cleanup is probably happening in neighbouring files with names like `riga1` and `messageList1`. I will rename it to `filtroCollegato` in both branches. Each declaration is scoped to its own `if` block, so reusing the name does not clash.

This is a pure rename. The `FirstOrDefault` lookups, the null checks and the `IsChecked == true` / `IsChecked == false` conditions stay the same. No other code should reference these locals. A test would check the asymmetric coupling: checking Packing List sets the other filter, unchecking the other clears Packing List, and a missing partner filter causes no error.